Creating a new income-and-expense budget silently drops most of what the user enters. If I send a new budget with a due date, a financial responsibility center, a planning area and the "agreed" flag set, then open it again, none of those values are there. They only stick if I edit the budget a second time after creating it. Creation should keep everything the user filled in, so a budget doesn't need an immediate follow-up edit to become correct, and so the agreed/approved stamps (who and when) are recorded from the start.

In the save action of this controller, the due date, the FinancialResponsibilityCenter, the PlanningArea and the IsAgreed/IsApproved transitions are all assigned inside the same block that sets budget.Number. That block is probably the path for an existing budget, because new budgets come back without these fields. A request with isNew set to true therefore skips every one of those assignments, and SaveOrUpdateAsync stores the budget with only whatever the creation path set itself.

My fix is to close that block right after budget.Number = dto.Number and move everything else below it. The due date, the responsibility center and the planning area then apply on both paths, and so does the agreed/approved logic. Number stays inside the block, because how numbering works for new budgets is a separate matter I won't change. I could copy the assignments into the creation branch, but that would mean two copies of the agreed/approved stamping logic drifting apart. One shared section after the branch is simpler.

The transition checks need care on creation. For a new budget, IsAgreed and IsApproved are probably false to begin with, so a dto with isAgreed true goes through the "becomes agreed" branch. That sets AgreedDateTime to DateTime.UtcNow and AgreedBy to currentEmployee, which is exactly the stamp we want. A dto with both flags false goes through neither branch and leaves the nulls alone. On the existing path the behaviour is unchanged, since the same statements run in the same order. The null handling for the responsibility center and planning area also stays as it is, so a missing reference still clears the field. I should check that currentEmployee is resolved before the branch and is not scoped to the block I'm closing.

The test should create a budget through a PUT with isNew true. It should pass a due date, seeded FinancialResponsibilityCenter and BudgetPlanningArea ids, and isAgreed true. Then it should fetch the budget by the returned id and assert that the due date, both reference ids and isAgreed come back as sent. That pins down exactly the fields that are lost today.